Dropping an exercise or resource out of the teacher's personal list currently opens a transition screen rather than removing the item. A drop should act like the matching delete: exercises are removed the way the exercise delete button does it, resources the way the resource delete button does it.

Both delayed response handlers work the same way. ListBoxPerso_Response waits 21 × 25 ms, and if ListToDo is still 1 it calls Transition(18, True) and resets ListToDo to 0. The second handler does the same when ListToDo is 2. So both the exercise case and the resource case end up on one generic transition. The user has to find the delete action there, and that screen can't tell which kind of item was dropped. ListToDo already tells the two apart, so each branch can call its own delete handler directly: Button_Delete_Ex_Click for 1 and Button_Delete_Resource_Click for 2, each passing Nothing for sender and e.

That is simpler than extending Transition with a type argument. It also reuses whatever confirmation and cleanup the buttons already have. The ListToDo reset stays after the call, so the action still runs only once per drop.

I still need to check that neither click handler reads sender or e, because both receive Nothing. I also need to check that they work out the target from the current selection and not from the click itself. The summary comment should say "drop action" instead of transition 18. A test should drop one of each kind and check that the right delete runs exactly once. It should also check that nothing runs if ListToDo changes during the wait.